Under Mono, a composite region (a union of polygons with a hole cut out and clipped, like the roof drawing's shadows) comes out in pixels rather than millimetres. It lands as a tiny figure in the page corner. It should appear at its millimetre position, as it does on Windows.

FillRegion currently hands the region straight to m_g.FillRegion, whatever the page unit is. When Mono's GDI+ fills a composite region, it apparently ignores PageUnit = Millimeter and treats the coordinates as device pixels. A shape at 50 to 80 mm therefore ends up at 50 to 80 pixels. Other platforms and other page units are fine, so I keep the direct call for everything except s_Mono combined with millimetres. For that case I do what zeichneText already does: save the graphics state, switch to GraphicsUnit.Pixel, and append a scale of DpiX/25.4 and DpiY/25.4 to the world transform so that millimetre coordinates map onto pixels. Then I fill, restore the state, and set Millimeter again explicitly. Scaling the region itself would be another option, but it would change the caller's object, so I transform the graphics instead.

The test should draw such a composite region onto a 150 dpi page image. It should check that the page is dark at 60/60 and 78/78 mm. It should check that the page stays white in the hole at 72/72 mm and at 10/10 mm, where the misplaced pixel version would have fallen.